Disc and cylinder primitives render with holes. Each side is built from two triangles, and the two wind in opposite directions, so back-face culling throws one of them away. Every triangle should face the same way as the quads of other primitives, so these shapes render whole.

For each side, the disc code here emits two triangles. The first is (i*2, i*2+1, i*2+2) and the second is (i*2+1, i*2+2, i*2+3). That is a plain strip pattern with no alternation, so the pair ends up with opposite windings. Under counter-clockwise culling, half of every side disappears. The cylinder's side quads use the same loop and have the same fault. I keep the second triangle as it is, because its order probably already matches Primitive's quads, which wind clockwise when seen from outside. In the first triangle I swap its last two indices to (i*2, i*2+2, i*2+1). I prefer that to flipping the second triangle or reversing everything, because it changes only the triangle that is out of step. The modulo wrap on the last side is unaffected, and so is the short-index limit on _iSides * 2. I update the comments on both files to state the winding.

A test should walk every index triple and take the cross product of (b−a) and (c−a). It should assert that its dot product with the outward direction is negative. For the cylinder the outward direction is the radial (x, 0, z) at the triangle's centre; for the disc it is UnitY.